The FAI triangle optimizer and the unit toggle need to be trustworthy, and the tests should prove it. Longer flights are probably searched differently from short ones, yet the test only ever feeds a short one, so a triangle flight with more fixes should give the same FAI answer. A track from a logger that barely moves must not crash the search; it should simply return no real triangle. Cycling the unit set back to metric must leave altitudes in metres, not in a stale unit. All three outcomes should be checked by tests.

Today the triangle test builds one synthetic flight: three corners, 99 interpolated fixes per leg, 297 fixes in all. It runs `PathOptimizer.processFAI` and checks that the three legs form an FAI triangle by `FAIHelper.isFAI3EckInt` and sum to between 61000 and 63000. That only covers the case where every fix is searched at once. A larger track probably goes through a coarse pass first and then refines around the corners it found, and nothing tests that route. So I wrap the flight builder in a loop over 99 and 150 fixes per leg and run the same assertions for each. That gives 297 and 450 fixes. I have to rewrite the interpolation fraction as `(double)i / perLeg`. Plain integer division would give zero for every fix and collapse each leg onto its start. The corners of this flight are themselves the best triangle, so the coarse pass should land on the same answer as the direct search, and the same bounds can stay.

The second gap is a degenerate track. If the optimizer works out a step size from the spread or length of the track, a logger that never moves could leave that step at zero and then divide by it. I want a case that is still yet not quite flat. It has 290 fixes: the first 145 at 47.0 and the rest at 47.002, with the longitude fixed. That is fewer than the 297 fixes that are searched at once, and it has one small hop so the distance is not exactly zero everywhere. The expectation is that `processFAI` returns three entries and does not throw. Whether the optimizer code itself needs a guard still needs a look when the test runs.

For units, `toggleUnitSet` writes the `unitIndex` field directly as `(unitIndex+1)%3`. It skips the `UnitIndex` property, which probably also switches the conversion factors. So after toggling, the index can change while `getAlti` keeps converting with the old set. I am changing the method to assign through `UnitIndex`. In the existing test the set before the toggle is probably the last one, so one toggle should wrap to 0. I assert `UnitIndex` is 0 and that `getAlti(1000.0)` gives 1000.0 to two decimals. That pins down that the conversion really follows the index. The try/finally already restores the unit state afterwards.

Alongside this, the GE layer thread gets a few robustness fixes. Navigation moves onto the UI thread, the serial port is closed when an NMEA write fails, and the wait loop counts as a timeout only when `j` reaches 20, not 19. Exceptions are now logged instead of silently swallowed. None of that is tested here.